Asking an entity type that has no master reference for its master fails today, because nothing ever sets the getter for that master reference. Such an entity simply has no master. It should answer "no master" (null) instead of failing, so callers can ask any entity type without first checking for a master reference.

The navigation concern exposes GetMasterRefValueMethod as a plain auto-property. It is only assigned for entity types that actually declare a master reference. For every other type it stays null, so any caller that invokes it to find an entity's master dereferences null. The concern already keeps its setter in a backing field, _setMasterRefValueMethod. I'll give the getter the same shape: a private _getMasterRefValueMethod field, with the property getter falling back to a delegate that returns null when nothing was assigned. Guarding every call site instead would spread the "no master" rule around. A null master is already the natural meaning for a root entity, so putting the default at the source keeps callers simple.

The setter stays a plain assignment. One edge case is setting the property to null explicitly; that also yields the null-returning default, which is fine. A test should create an entity type without a master reference, invoke GetMasterRefValueMethod and expect null, not an exception. A composed type should still return its assigned master.